The network accelerator built by the main window cannot fetch its relay catalog as the signed-in user. It uses the pipe client alone. It should use the current account session, refresh that session when asked, and send the current entitlement, so signed-in users get their catalog.

Today the constructor falls back to a `PipeNetAccelGateway` made from only the pipe client and the connect timeout when no `netAccelGateway` is injected. That gateway has no account session for the catalog request. The account is only set up later through `ConfigureOnlineAccount`, after the constructor has run. So I can't capture a session or entitlement here. I need deferred callbacks that read `Account` and `ParseEntitlement()` each time they are called. When `Account` is null, the session callback passes null into `GameTelemetrySession.FromAccount`, and the refresh callback returns a completed task.

I'm reusing `GameTelemetrySession.FromAccount` because it probably already turns an account session into what a request needs. The catalog call itself goes through `client.NetAccelCatalogAsync`. An injected gateway still takes priority, so tests that pass their own stay unaffected. One test class that builds `MainViewModel` now passes a demo relay source, and the main window passes a folder-based one. A test should pin down that the catalog request reads the account only at call time, after sign-in.